When a path check fails to jump to a target, the target is currently marked with configuration status Valid, so it looks reachable in the path view. A failed jump should mark the target as unreachable, the same way configuration selection does, so users can see which targets need attention.

Right now, when a jump to a path item's target fails during the check loop, the else branch calls SetConfigurationStatus(ConfigurationStatus.Valid) on the item's LgTarget and hides the program pointer. That is the wrong signal. A target the robot could not reach ends up looking as good as one that passed, and the comment even spells out "back to Valid". The loop keeps going after this failure, and only a failed synchronized move or the stop button ends it. I keep that behaviour.

The fix is to set the status to (ConfigurationStatus)(-1) instead, because that is the unreachable value SelectConfiguration uses. Reusing the same value keeps the displayed state consistent however the failure was found. There is probably no named enum member for it, so the cast stays. The null check on LgTarget and the hidden pointer stay as they are. A test should run the check through the toolbar command on a path that has an unreachable target, wait for the operation to finish, and then assert that the target's status is -1 and not Valid.